Several test classes each build the same basic scene by hand: a level manager, music, ground, the player at the origin, and a camera that follows the player. After that they step one frame. Each class keeps its own pc/lm/music/cam fields, and the copies have started to differ. Ground width is 60 in some classes and 80 in others, and music is missing in one. I want this common stage set up in one shared place so every test class starts from the same world. Tests would then add only what is particular to them, and fixing the setup means changing one spot, not seven.

In StageTests today, a private Stage(more) helper calls Scene and builds levels, music, ground at (0, -1) with width 80, the player at (0, 0), and a Follow camera. It also creates a Sword, runs the caller's extra setup, and then calls Host.Step. It stores pc, lm and music in private fields. CombatTests, TrapTests and WorldTests (whose version is named World) each have nearly the same helper, and BossTests, TentTests and TutorialTests repeat the same lines inline. The copies differ in small ways. CombatTests, WorldTests, BossTests, TentTests and TutorialTests use a ground width of 60, while StageTests and TrapTests use 80. TrapTests never creates Music. Some keep the camera and some throw it away.

The cleanest fix is to move all of this into GameTest. I'll add protected pc, lm, music and cam fields there, plus a protected Stage(Action more = null) that builds the common scene, calls more if it is given, and steps one frame. The default null argument covers CombatTests, which calls Stage with no argument. I prefer a base-class method to a static builder in Scenes that returns a tuple. Every subclass needs these objects as fields for its assertions, and the setup has to run inside the Scene callback, so filling inherited fields there is the simplest approach.

Because the base method is named Stage, StageTests can't keep its own Stage. Its helper still needs to add a Sword, so I'll rename it Armed. Armed calls Stage and creates the sword with the shared cam, where it used to call Follow itself. The sword is built inside the same callback, after the player and camera exist, and the one Host.Step now comes from Stage, so Armed must not step again. The same applies to Arena in BossTests, Camp in TentTests and Tutorial in TutorialTests. Each one drops its own Step, or it would advance an extra frame and change timing-sensitive assertions. TentTests keeps its second Ground at y = -54 as its own extra. TutorialTests used a local lm and now uses the inherited one.

On edge cases: settling on width 80 everywhere widens the floor for the classes that used 60. That should be harmless, since it only extends the ground. TrapTests now gets a Music object it never had, and I should check that nothing in the trap tests depends on music being absent. Calling Stage more than once in a single test, as several tests do, reassigns the fields each time, which matches the old helpers.

No new test is needed, because the existing suites are the check. Every test in the seven classes should pass unchanged. That pins down that the shared stage is a drop-in replacement and that no helper now steps twice.